The updater builds paths by gluing strings around a hard-coded "\" separator: the exit launch path, the temp extract folder, the temp zip, and the wildcard used to clear old extracted files. This is fragile and inconsistent with the rest of the project. Paths should be joined properly so the separator is always right.

In this updater form, btnExit_Click builds the program path as AppPath() & "\" & ExeName. Decompress_v2 builds TempExtract and TempZip by appending "\Extract" and "\result.zip" to TempDir, and it clears the old extract folder with Kill(TempExtract & "\*.*"). All of these assume Windows separators and that the left-hand part has no trailing separator. The same pattern is being replaced across the project, and this module's own AppPath loop is being switched to compare against IO.Path.DirectorySeparatorChar, so this form should follow along.

I'll use IO.Path.Combine for every one of these joins. Combine adds a separator only when one is missing, so a path with or without a trailing separator produces the same result. I'll leave TempDir as GetTempPath & "Patches" for now, since GetTempPath already ends in a separator, but it probably deserves the same treatment later. Combining the "*.*" wildcard is fine because Kill takes a pattern. A test should check that the exit path and the temp paths come out exactly as they did before on Windows.